When a candidate starts an IT exam on Windows 10, or on Linux under Mono, the exam list refuses to load the exam parts and shows the generic error message instead. Only the older Windows versions the form already recognises are supported. Windows 10 and Unix machines should load their own set of exam parts, with the same Arabic-language rule for exams 6 and 14 that Windows 8.1 uses, so these machines can run exams. Starting an exam should also leave the global exam in a consistent state.

The part-loading routine picks the parts table by `Environment.OSVersion`. The last branch I can see handles Windows 8.1: it forces `CAN_Language` to Arabic for `EXAM_ID` 6 or 14 and then calls `GetEVVENIXITWin8_1ExamParts`. Any other OS falls into the `Else`, which shows global key 46 as an error. Windows 10 reports `Version.Major = 10`, and Mono on Linux reports `PlatformID.Unix`, so both end up in that error path. I'll add one branch before the `Else` for either condition. It mirrors the 8.1 branch, keeping the same Arabic rule, but asks for `GetEVVENIXITWin10ExamParts`. I still need to check that this data method exists and returns parts for Windows 10 layouts. I'm grouping Unix with Windows 10 rather than giving it its own branch, because the same set of parts is intended for both. The two tests are cheap, so the non-short-circuiting `Or` is harmless here. Other Mono fixes, such as `DisableCloseButton` coping with a missing `GetSystemMenu`, go along with this.

In the start-exam handler, `objGlobalExam` is currently assigned straight from `New Exam(CurrentExamInfo.ExamID, strGlobalCCTID)`. I'll first reset it to a blank `Exam`, build the loaded exam in a local, and assign it before `GlobalSetCurrentExam`. A test should confirm that a Windows 10 or Unix OS value reaches the new branch, that exams 6 and 14 switch to Arabic, and that other OS values still show key 46.